In the SHUIJING scene, once the guild formation buff is active, later ticks still go on to the team formation check. That check can probably replace or clear the guild buff, so it may flicker. In this scene the team check should never run.

Today TickGuildFormationBuff only returns early in the SHUIJING scene while GuildFormationBuffState is not yet guild. On that tick it tries AddGuildFormationBuff if its condition holds, then returns. Once the state becomes guild, the inner branch is skipped. Control then falls past the scene block to whatever follows, which is probably the team formation check. Only one formation state is kept, so that check can probably overwrite the guild state. The next tick would then add the guild buff again, so the buff keeps toggling. I move the return out of the state test so it covers every SHUIJING tick, and I reword the comment to match.

Adding a second return inside the already-guild case would also work. But the comment already says the scene is guild-first and that the return skips the team check. One return for the whole scene states that more plainly. When the guild condition fails, the team check was already skipped, and that stays as it is. The else branch that removes the guild buff on leaving the scene is left alone. A test should tick twice in SHUIJING with the guild condition met. It should check that the state stays guild and that the team logic is never reached.